The shared helper class for debug tracing, documents, XML attributes and the event log is moving to a new name, and the old name is going away. The schedule property page (PropMNGD_SCHEDB) still routes its debug trace calls through the old helper. It has to follow the rename along with the other nodes and views so the project keeps building and tracing keeps working.

Today the property page calls SolbemexUtil.DebugMessage in four places. These are the constructor's catch block, SetFullDayBitmaps, and both the entry and the catch of FillControlsWithScheduleStruct. The replacement helper class has the same static DebugMessage(object) signature and writes a trace line only when EqlSettings.s_enableDebugging is set. So the fix is a straight call-site rename, with the message text kept as it is. I could keep a thin SolbemexUtil forwarding shim so call sites don't need touching. But the rest of the project (the schedule node, the volume, volume-list and writer views) is being moved directly, and a shim would leave two names for one thing. The other view and class names that contain "Solbemex" stay, because only the utility, requestor and object classes are being renamed.

I'm also adding a using for System.ComponentModel in this file. Nothing in these hunks needs it, so I should check whether the rest of the page relies on it or whether it can go. Other files that still reference SolbemexUtil or SolbemexRequestor need the same update, and I should search for leftovers. No behaviour should change. The useful check is that the project compiles, and that with debugging enabled, opening the page writes the "FillControlsWithScheduleStruct called" trace line.